The StartupTests constructor tries to clear the popup stack by calling PopupNavigation.Instance.PopAsync in a loop without awaiting it. That is fragile and can leave stale state between tests. Remove this ad hoc cleanup so each test starts from a predictable state.

Right now the StartupTests constructor loops while PopupNavigation.Instance.PopupStack.Count is above zero and calls PopAsync each time, discarding the returned task. Nothing guarantees the stack shrinks before the next check. If popping is deferred or never completes, the loop can spin, or it can fire many overlapping pops. A synchronous constructor also cannot await. Nothing in that cleanup or elsewhere in the file uses Rg.Plugins.Popup.Pages, so its using directive can go as well. The PopupShows helper still reads PopupNavigation.Instance.PopupStack, so the Services import stays.

I'd rather drop the constructor than try to make it async-safe. Isolating popup state probably belongs in shared setup, such as AppTest, and I still need to check whether that base class already resets or mocks PopupNavigation. If it doesn't, tests that assert with PopupShows could see leftover popups from an earlier test. So I should run StartupTests individually and in sequence to confirm they don't depend on order.